The services test expects the day-one reminder to fire exactly 86400 seconds after scheduling. The notification scheduler now moves reminders that land in the nightly quiet hours on to 08:00. The exact-value check therefore fails depending on the time of day the test runs. The test should accept either case.

The test in ServicesTests checks the notifications scheduled through EtceteraAndroid. It expects 13 entries, the stamina and energy texts, and one notification whose secondsFromNow is exactly 86400L. That last check assumes the day-one reminder is always one day away. The scheduler now shifts any reminder that falls in the ten quiet hours to the next 08:00, so an exact match only holds when the run time a day later is outside that window. I could pin the clock or compute the expected 08:00 offset in the test, but that would copy the scheduler's logic.

Instead I loosen the check to a range: at least 86400 and at most 86400 plus 10 * 3600. A shift can never exceed the quiet window, so the upper bound stays meaningful. I add a comment explaining the range. The other assertions and the session-reload part that reads the ids stay as they are.